The SmartView dictionary wrappers for functions such as GetNextRestrictionNumber still use the old attach-type and invoke-option names, InvokeBeforeOriginal and InvokeAfterOriginal as attach types and Normal as the invoke option. Those names no longer fit the Dexterity interop library they build against. Every wrapper needs to use the current names so the dictionary assembly compiles again, while keeping the same event attachment and invocation behaviour.

Right now the wrapper's InvokeBeforeOriginal and InvokeAfterOriginal events call AddEventHandler with AttachType.InvokeBeforeOriginal and AttachType.InvokeAfterOriginal. The Invoke method calls WrappedScript.Invoke with InvokeOptions.Normal. The interop library now names these members AttachType.Before, AttachType.After and InvokeOptions.None, so I am probably looking at a rename rather than a change in meaning. I map each old name to its counterpart and leave the public event names alone, so callers who subscribe to InvokeBeforeOriginal or InvokeAfterOriginal don't have to change anything. While I'm in the WrappedScript getter I also drop the redundant "this." on root.Dictionary.Functions. That is cosmetic, and the "this." prefixes elsewhere stay as they are.

The same generated shape repeats across every wrapper in this namespace, including GetOpenSmartListFilter, GetOpenFormScript, GetNullValue, GetProductName and GetNumberOfKeys. All of them need the identical edit, or the build still breaks. The argument marshalling and the anchored-field copy-back stay exactly the same. I should still check that None really carries the old Normal semantics and doesn't suppress any default behaviour. A test should attach a before handler and an after handler to one wrapper and confirm they fire in that order around the original call. It should also confirm that an out value such as riRestrictionNumber still comes back from args[0] when the field is unanchored.